The screenshot and self-test run in App uses unclear local names. The login window is called `login0` and the main window is called `sw`, and neither name says what it holds. This run is what we read when a page fails or a probe member's dates look wrong, so it should be easy to follow. Please give these locals plain, descriptive names so the code reads the way the rest of the project is being tidied. Nothing about the run may change: the windows opened, the pages visited, the waits, the screenshot file names and the log lines all stay exactly as they are.

The routine works in a fixed order. It opens a `LoginWindow` off-screen at -20000,-20000 without activation or a taskbar entry, waits 1500 ms, and saves it as "00_login". It closes the window and logs "login: ok" plus the licence status line. It sets `Auth.Current` to the first superadmin, builds a 1440×860 `MainWindow` off-screen, assigns it to the application's `MainWindow` property, and shows it. After that it loops over fourteen page keys, calling `Go`, waiting 1500 ms and taking a numbered shot of each. A failing page is logged as FAIL and the loop carries on. Last comes a probe section. It saves a "probe" member, navigates to "members" with that member, reads the `SStart` and `SEnd` date pickers through `FindName("Host")`, and later takes a "99_member_after_add" shot.

Nothing is broken here. The trouble is readability. `login0` carries a trailing digit that suggests there are other numbered logins, and there are none. `sw` gives no hint that it is the main window, and it is the object most of the method talks to. I want the names to say what they are: `login` for the login window and `main` for the main window. The same kind of renaming is going on elsewhere in this pass. `icon` becomes `status` in the reception page, because it holds status text and not an icon. The meal planner's `mm0`, `picks` and `d1…` totals also get descriptive names, so this method fits that pattern.

I thought about `mainWindow` instead of `main`. It is more explicit, but the line `MainWindow = main;` already spells out the role, and the short name keeps the long navigation and `FindName` lines readable. I can't use `MainWindow` itself, because inside `App` that name is the inherited property being assigned and also the type being constructed. `main` is not a reserved word in C#, so it is a legal local name. I also need to make sure neither new name clashes with another local in the same scope. The nested probe block declares `code`, `page`, `st`, `se`, `probe` and `subsA`, and none of them collide. The rest of the method past the parts I'm touching still needs a look for any other `login` or `main` declared there.

The real risk is an incomplete rename. `sw` is used in several places: the `MainWindow` assignment, `Show`, `Go` and `Shot` inside the page loop, `Go` with the probe member, the `FindName("Host")` lookup, and the final `Shot`. There may be more uses further down the probe section, such as the edit step after selecting row 0 of `Subs`. Every one has to change, or the method won't compile. I'll rename by symbol, not by text search, so I can't accidentally touch a string or the `Shot` file-name arguments.

The string literals must stay byte-for-byte the same. That covers "00_login", the `{i + 1:00}_{pages[i]}` pattern, "99_member_after_add", the page keys, and the log prefixes like "login: ok" and "probe dates:". Anything that compares screenshot sets or log files between runs depends on them. The delays, the off-screen coordinates and the window flags also stay as they are, because the fixed waits exist so pages can load and bind before each capture.

For verification, the first check is a clean build, which proves every reference was renamed. After that, one run of the routine should produce the same set of screenshot file names and the same sequence of log lines as before: an ok or FAIL per page, then the probe lines. Only local identifiers change, so no new test is needed beyond confirming that the output is identical.